The DC1_RegisterPage class is split across several partial pieces that do not build as one page. Some members are duplicated, some depend on things this app never defines, and there is more than one way to load the XAML and bind the named controls. I want a single page that compiles and sets itself up in one well-defined order: load the XAML once, wire the registration events, and apply the chosen language's texts. Then no control is left null, and no second setup path can run out of step with the first.

Right now this piece of DC1_RegisterPage carries a hand-written __InitComponentRuntime. It calls LoadFromXaml on the page and then fills every named field (register_username, gender, the pickers, the radio groups, Btn_RegPost, Btn_loginPost and the rest) through FindByName. Its own comment says it has to run before any handler touches those fields, and that a name missing from the XAML leaves the field null. The constructor that is staying already calls InitializeComponent and relies on the picker and button fields existing afterwards. So this method is a second, parallel way to load the same XAML and bind the same names. At best it does the work twice. At worst it runs in a different order than the constructor expects and hands out nulls without any error.

I am removing the method outright rather than keeping it as a fallback. Generated component setup already declares and assigns those fields, and keeping both means two sources of truth for 37 bindings. For the same reason, the piece that used to hold its own constructor with InitializeComponent becomes Registration_Events, which the one remaining constructor calls. I also drop its XamlCompilation attribute, probably because another piece of the class already carries it. Members that belong to other pages of the same name, such as the first-installation and topology code, move into a file kept out of the build. That way they stop pulling in undefined types.

Before deleting anything, I still need to grep for callers of __InitComponentRuntime. Any call left behind would now fail to compile, which is better than a silent double load, but it has to be cleaned up. The renamed calls (Check_Password, Press) and the new fields Lang_Output, Lang_Display, Need_First_Installation and Is_Press_By_Manual must line up across the remaining pieces.

A test should construct the page under each language setting and check that every named control is non-null after construction. It should also check that Change_Language assigns the expected Lang_Output entries, up to index 30, without a null reference. Finally, it should check that the email Completed and REGISTER handlers are attached exactly once, so that a single tap triggers a single registration attempt.